The two Flag1 properties in cInterfaces test a flag through the helper mbytGetBit, whose name suggests it returns a byte rather than a yes/no answer about whether a bit is set. Callers should use the clearer, Boolean-named bit test so the code reads as intended and matches the rest of the project.

Both Flag1 read-only properties take an eNumFlags value and return a Boolean by passing Me.Flags1 and the flag to mbytGetBit. In one class Flags1 is the field 6 value and in the other it is field 3, but the call is the same in both. The "mbyt" prefix reads like a byte-returning module member. That clashes with a property typed As Boolean and makes the call look like it might depend on an implicit conversion. The project probably already has, or gains alongside this work, a helper named BitSelected that states the intent directly.

I'm swapping the call in both places and updating the XML summaries, which name the helper, so the docs don't go stale. A rename of the old helper is an option, but other callers still need a look first. I'll also confirm BitSelected takes the same argument order, returns the same result as mbytGetBit for every eNumFlags value, and treats zero and combined flags the same way. A test should pin Flag1's result for set and unset flags on both classes.